The ACIS edge wrapper class no longer builds against the current modeler interfaces. It still implements the old bounded-geometry interface, which is now `IHasGeometry`. Many `IEdge` members are missing: `Body`, `Curve`, `Interval`, `Start`, `End`, the vertex points, `IsReversed` and precision, along with the trimmed-curve, attribute and spatial members. Several static edge queries that its own code already calls (degeneracy, for example) do not exist. Its `EdgeGeometry` reference is also ambiguous.

The edge should compile and satisfy the full `IEdge` contract. Where topology can be read, it should answer from it. Elsewhere it should give well-defined neutral answers, so the ACIS modeler assembly builds and callers get predictable results.

Today `Edge` still spells the interface-qualified geometry property as `IBoundedGeometry.Geometry`, but the interface is now `IHasGeometry`, so that explicit implementation no longer matches anything. `GetCurve<TCurve>` calls `this.GetGeometry<TCurve>()`, which probably relied on an extension or an implicit path that no longer resolves. I will route it through an explicit cast to `IHasGeometry`, where I implement `GetGeometry<TGeometry>` as `Curve as TGeometry`. `new EdgeGeometry(this)` is ambiguous once other types of that name are visible, so I spell it `OblaLio.Modeler.Acis.EdgeGeometry`. `Face` gets the same treatment for its geometry, loops and edges, so the two wrappers stay consistent.

The bigger gap is the members `Edge` simply lacks. Some can be answered honestly from topology the kernel calls do give me. `Start` and `End` go through `Vertex.GetVertex` on the start and end vertex of the kernel edge. `StartVertexPoint` and `EndVertexPoint` fall back to `Point3D.Origin` when there is no vertex. `IsReversed` reads the first coedge and reports true only when it exists and its sense is `REVERSED`. `Body` takes the first face in `Faces` and returns that face's body. `Face` needs a `Body` property for this. So a wire edge, having no faces, gets null, and that is the edge case I want callers to see, not an exception.

`GetEdgeType` can also be computed from coedges alone. With no first coedge the edge is `Wireframe`. Otherwise I walk `coedge_partner` from the first coedge, counting, until I hit null or come back to the first. A count of 1 gives `Laminar`, 2 gives `Manifold`, and anything more gives `General`. The null check matters: a laminar edge's partner may be null instead of itself, and without it the loop would dereference null. The return-to-first check keeps a ring of partners from looping forever.

Everything that needs curve or surface data cannot be answered here, because the curve is not available to this class. This covers `Curve`, `Interval`, convexity, seam, degeneracy, geometry comparison, extreme points, evaluation and the trimmed-curve members. Rather than throwing `NotImplementedException`, I give neutral answers: null, false, `Interval.Empty`, empty collections or arrays, `GeometryComparison.Undefined`, `EdgeConvexity.Smooth`, and defaults for out parameters. That matches how `Body` and `Face` handle their own missing operations, and it lets callers such as the existing call to `EdgeIsDegenerateNoLock` resolve. `EdgeComputeSmooth` derives from the convexity, so it stays consistent if convexity is filled in later. `Curve`'s setter silently drops the value; I note that in its doc comment so nobody expects round-tripping.

Precision needs local state, since `HasPrecision` must distinguish "never set" from zero. I keep a field starting at -1.0. `HasPrecision` is true when the value is at least 0.0, and `Precision` returns 0.0 when unset. One consequence: assigning a negative precision makes `HasPrecision` false again. I accept that, since a negative tolerance is meaningless.

Tests should pin down the following. `GetEdgeType` on edges with zero, one, two and three partnered coedges. `Body` is null for a wire edge and equals the face's body otherwise. `IsReversed` follows the first coedge's sense. `HasPrecision` is false until `Precision` is set, after which the set value reads back, including 0.0. `GetCurve` and `IsGeometry` return null and false while `Curve` is null. The explicit `IEdge` members should return their neutral values without throwing.